The test harness that fakes the upgrade site only knows one data file, the shipped content.xml copied into App_Data. New tests for migrating target audiences, for the test page and for identifier conversion need more shipped site data to start from. They also need to read back the contact lists the tool writes. Each test should start from a clean copy of all shipped data, with no lists left over from a previous run.

Today UpgradeSite resolves every path from AppDomain.CurrentDomain.BaseDirectory. ShippedContentFile points at a single upgrade-content.xml in that root. ResetData creates the App_Data directory and copies just that one file over App_Data/content.xml. That is enough for tests that only check content items. The migration of target audiences, the test page's button and ChangeIdentifier, though, probably read other data too: users, roles, contacts. They also write lists into App_Data/lists.xml. A stale lists.xml from an earlier test would leak into the next one, and the TestPage test expects exactly one list.

So I keep all shipped data in a site-data folder and have ResetData copy every file there into App_Data, overwriting as it goes. Then I delete App_Data/lists.xml, because the lists file is output the tests assert on, not a fixture. File.Delete does not throw when the file is absent, so a first run is fine. ShippedContentFile moves to site-data/content.xml so tests can still compare before and after. A Lists property loads lists.xml and returns its root element for assertions. I pull the base directory into a Root field to cut the repetition. The test project must ship the site-data files to the output directory, which still needs a look. Tests should pin down that lists start empty after a reset and hold only what the tool created.